The manual clocking page no longer builds against the current project. It still imports a namespace the app no longer uses, and it reads the date and time pickers as plain values. Manual In and Manual Out must keep recording the date and time the user picks.

After the user confirms, `manual` builds `home.ip.dtManual` from `DateOccurred.Date` and `TimeOccurred.Time`: year, month and day from the date, hours and minutes from the time, and seconds fixed at 0. The same build work changes `clockings` to read `DateFrom.Date.Value`, so the picker properties are probably nullable now. Reading `.Year` or `.Hours` straight off them then fails to compile. The `using QRBooking.Code;` line at the top also has to go, since that namespace seems to be gone along with the other removed imports.

I will read `.Value` on both pickers and keep the same construction, with seconds still at 0. I could fall back to `DateTime.Now` when a picker is null. But these pickers are probably always seeded with a value, so a silent fallback would hide a real fault, and `.Value` keeps the change small and matches `clockings`. I still need to confirm where the pickers get their starting values, because an unset picker would throw here. A test should set a date and a time on the page, confirm, and check that `home.ip.dtManual` equals those values with seconds set to 0.